Consumption report lines show an amount with no unit, so readers cannot tell whether a figure is kilograms, metres, cubic metres or an item count. Each consumption item should say which unit its quantity is counted in, so that reports can label amounts correctly.

Today a ConsumptionItem carries a Type of RMConsumptionType, a Quantity, the resource and a payload. Nothing says what Quantity measures, so anything building report rows probably has to guess from the type, or leave the unit blank. The new report data sets, such as RPTConsumption with Unit and AltUnit and RPTDeckLoading with AmountUnit, need a unit string. The type already decides the measure, so I'll derive it right there with a read-only property that switches on Type. ExplWeight, Bulk and BULK give "kg". ISLength, ExplLength, DrillLength, Upline, REELOFF and METRE give "m". ExplVolume gives "m³". Every other type, meaning counted items, gives an empty string. Doing the mapping in one place on the item keeps report code from copying the switch.

The duplicate-looking enum members (Bulk vs BULK, METRE) need care, since missing one would quietly fall through to "" as a count. I still need to check the rest of RMConsumptionType to confirm that nothing else is a measured quantity. A test should go through every enum value and pin down the expected unit, including that the default for items is "".